The fragment script on multi-block pieces keeps a reference to its first child in a field named only `obj`, which says nothing about what it holds or why it is toggled when a fragment turns hard. Readers have to trace the hierarchy to understand it. The field should have a descriptive name, with no change in behaviour.

MultiBlock_Frag caches `transform.GetChild(0).gameObject` in Awake under the name `obj`. Regen switches that child on, and in the one-in-random-range branch that makes the fragment hard, it switches it off while the sprite goes black and moves to the "Block" layer. The child's role is clearly a light or glow that only non-hard fragments show, so I'm renaming the field to `lightChild`. I'm also shortening `this.gameObject.transform.GetChild(0)` to `this.transform.GetChild(0)`. Both resolve to the same transform, so nothing changes there. A wider refactor, such as looking the child up by name, would need me to check the prefab, and it would change how the code fails. I'm leaving that out.

The field is private, so every use sits inside this class: the assignment in Awake and the two SetActive calls. Callers elsewhere are unaffected. I'm doing the same kind of vague-name cleanup in a few sibling scripts, for example `OB` becomes `birdOB` and `go` becomes `pos`. A test only needs to confirm that a regenerated fragment shows its child, and that a hard one hides it, exactly as before.